When a hospital system sends a patient over the HL7 socket link and the TCP data arrives in more than one read, the patient is parsed before all of it has arrived. A PID segment split mid-name, for example "Ro" and then "ssi^Mario…", ends up truncated, so the patient is recorded with incomplete or wrong demographics. Network splits like this are normal and outside the sender's control. The link should wait until it has the whole segment and then hand the complete PID block to the parser exactly once, however the bytes were chunked on the wire.

In ValneviaHL7WebSocketPatientUnitOfWork, each chunk of received text is appended to hl7String. Parsing then starts whenever the current chunk, receivedText, contains "PID". That check looks only at the latest read and says nothing about whether the segment is complete. If the first read ends partway through the PID segment, the check passes right away and the parser gets a truncated block. The check is also wrong the other way round: a PID that started in an earlier chunk is not seen when a later chunk finishes it.

My fix changes the trigger. I check for "PID" in the accumulated hl7String instead of the single chunk, and I also require the current chunk to end in '\r' or '\n'. HL7 segments end with a carriage return, so a chunk that ends on one means the buffer probably stops on a segment boundary rather than mid-field. I considered a byte-count or timeout heuristic, but the segment terminator is already part of the data, and checking it keeps the change inside the existing condition. Real MLLP framing might be more robust, but I don't know whether the senders wrap their messages, so that would need a look. One gap remains: a read could end on a terminator while a later segment of the same message has not arrived yet. This condition does not fully cover that case, and the segment-level guarantee is what I am fixing now.

For the test, the real parser needs the WPF dispatcher to add a patient. So I register a recording IStandardHl7Parser through DrataRaDependencyInjector.SetServiceProvider and keep whatever blocks reach ParsePatients. The unit of work's own accept shows a WPF message first. To get around that, the test accepts a loopback TcpClient itself and hands it to the non-public HandleTcpConnection by reflection.

The test writes an MSH segment plus the first half of a PID, waits, writes the rest ending in '\r', waits again, then closes the client and awaits the reading task. It should show that exactly one block reaches the parser and that the block is the full "PID|1|H-79||^^^^|Rossi^Mario||19600215|M\r" segment. That rules out both premature parsing and a second, stray parse.